Loading a library whose signal has an initial value with malformed base64 (for example Value='%%' with ValueType='Array') crashes the load with an unhandled FormatException instead of reporting a problem. It should behave like any other unparsable initial value: the load returns LoadError and the issues list says that 'Value' whose value '%%' cannot be parsed. While here, the identifier-matching pattern should be tidied so matching long names stays cheap without changing which names it accepts.

In the value-parsing helper, the byte-array branch calls Convert.FromBase64String directly, and the comment there admits a FormatException is not caught and reaches the caller. The surrounding try already has handlers that set valid to false and fall back to defaultObj, ending with a catch for ArgumentException, but FormatException does not derive from ArgumentException, so it slips through. I add one more catch for FormatException that does exactly the same as its siblings, and I update the comment to match. I prefer this to pre-validating the base64 text myself, because the framework is the authority on what decodes and the existing invalid-value path probably already produces the "cannot be parsed" issue that callers see for other bad values. I still need a look at whether any other branch in the same try can raise FormatException that callers rely on seeing; if so, this now turns it into a validation issue, which is the behaviour I want anyway.

Separately, IdentifierOrKeyword is built as a start character followed by a group of IdentifierPartCharacters repeated with *. Since IdentifierPartCharacters is already one-or-more, a starred group of a plussed class is a nested quantifier that can backtrack heavily on a long near-match. Making the group optional with ? accepts exactly the same strings, so the pattern's meaning is unchanged.

A test should load a signal with an InitialValue of Value='%%' and ValueType='Array' alongside Types.xml, and assert the result is LoadError and that an issue's description mentions 'Value' whose value '%%' cannot be parsed. The identifier regex change needs no new test beyond existing ones continuing to pass.